The vulture nest spawner should spawn the same vulture entity data that the rest of asset registration links and uses. Today it reads that entity from the database when the nest prefab is built, which can give it a stale or missing entry, especially across engine resets.

When the nest prefab is built, the builder sets `spawner.entitiesToSpawn` straight from `EntityDatabase.Instance.entities[5]`. Everything else that refers to entities is wired up later, in the linking pass: drops go through `LinkDrops`, and biome spawns are resolved there too, against the local `entities` collection. The nest is the exception. It probably grabs the entry before that collection is final, or from a different instance than the one the linking pass uses. After an engine reset it could then hold a stale `EntityData`.

I'll keep the spawner in a static `nest` field next to `craftingTable` and `arrow`, and assign its list in the linking pass from `entities[5]`. I'm not resolving it in the builder because that just moves the same timing problem around. The linking pass has to run after the nest prefab exists, or `nest` is null, so I need to check that order in `Register`. The field is overwritten on each reset, which is fine. A test should check that after `Register` the nest's list holds exactly the linked id-5 instance, and that it still does after a reset.